Adding a row on the 用户所属卷名 form fails or misplaces data. The 用户所试题属试卷名 table now has 13 columns, but the form still builds rows for 12. New rows must line up with the current schema so each value lands in its intended column.

Right now the handler adds a row to 用户所试题属试卷名 as a positional Object array. It holds a generated ID from GetTimeOneself(10), five empty strings, the formatted creation time, the user's OneselfID, user name and name, the time again, and a trailing 0. The comment says it must match the table's 12 columns. The table has gained a column, so positional Rows.Add would shift every later value one place. In that case the timestamp lands in a text field and the user ID lands where the time belongs.

I'm adding one more empty string to the run of blanks, before the first timestamp, and updating the comment to 13. That is probably where the new column sits, but I still need to check the schema. I'm staying with the positional array rather than switching to named-column assignment, to keep the same style as the related forms, and the comment already warns about order. A test should add a row and confirm the count is 13, the ID is first, the timestamps sit at the two time positions, and the final value is 0.